Two things go wrong on the army screen. When two squads of one kind are merged past the per-squad maximum and there is no barrack, the result is inconsistent: the remaining squad should hold every warrior, and the squad going to battle should match it. Also, when all six squad slots are taken, buying a warrior of a new kind still takes the money but finds no slot for them. The purchase should be refused and cost nothing.

In mArmy, dropping one warrior item onto another recounts both and rewrites the label as count + "/" + maxCountWarriors. It then always calls AddWar on pItemWarrior.Selected's AvailableWarrior, even when that item has not been emptied. The item that was dropped onto is never handed to AddWar at all. The battle squad in currentSquad can therefore drift from what the slots show. I will call AddWar only for an item whose count has fallen below 1, passing the extra false for the target item, which removes the emptied one correctly. There is also a loop that updates an item's content and clears all, but it leaves count as it was. I will zero count there so the leftover is not applied a second time. In Buy, the price is taken at once. I will add an early return, placed before any money moves, for when indexFreeItemWarrior() is below 0 and no entry in ListAvailableWarriors already has this IndexWarrior. Buying more of a kind that is already owned still works when the slots are full.

The tests should pin down both cases. In the existing split test, dragging squad 1 onto squad 0 should leave "1:Defender:4", and currentSquad should read "1:4". Splitting again should return "0:Defender:2 1:Defender:2", so the loss checks that follow still start from the same state. A new test buys six defenders, spreads them over six squads of one, then tries to buy hunters. Both the squads and the money should stay exactly as they were.